When a flat data source is given an empty items list (a failed or empty load, as MainPage does), setting ItemsSource throws the "The data source has no cube of the given name." error. An empty source should set up quietly, with no cube and no Result until records arrive. A genuinely wrong cube name should still be reported.

Today, when the loaded cubes arrive and the current cube is a placeholder, the code looks up `this._cubes[placeholder.Name]`. If that lookup returns null, it throws an ArgumentException with the WrongCube message. Otherwise it clears `_cube` and assigns `Cube`. An empty source probably registers no cube at all, since FlatDataModelProvider.InitializeCubeMetadata has nothing to build from. So an empty list is indistinguishable from a misspelled name and throws too. The cause is that "no cube of that name" is only an error when some cubes did load.

I'll keep the replacement when the cube is found. I'll throw only when `_cubes.Count > 0`. When the collection is empty, I'll leave the placeholder in place and do nothing, so there is no result until records come. I'll also reword the doc comment to say a name the loaded cubes lack is WrongCube. The existing wrong-name test must still throw the same message. A new test should set an empty List<Invoice> on a source with a generated initial cube and assert that Result is null.